A role that takes a hit with no colour or scale effect should go back to idle. At present it does not reliably get there. Before any entry with an effect has happened, the hit state's exit path reads an effect record that was never set. Every hit needs to resolve to idle cleanly.

The hit state keeps a Texiao field, an AnimatorDataTexiao. It records the effect applied on entry, so that ExternalEvent and Complete can divide the sprite colour and scale by the same factors to undo it. That field is only assigned when an entry has an effect. ExternalEvent then reads Texiao.Scale straight away, and its comment assumes InternalEvent has already set it. If the very first hit on a role has Scale 0, which is the animator table's mark for no effect, Texiao is still null. Reading it probably throws, and the role never leaves hit. Complete likely reads the same field and needs a look too.

I will initialise the field to a fresh AnimatorDataTexiao. Its Scale then defaults to 0, so the existing Scale == 0 early return already treats it as nothing to undo. This avoids scattering null checks at each read. A test should set the "hit" animator data's Scale to 0, push a slime into hit, update it a few frames and assert that it ends in idle.